The start-screen script for a run keeps its state in fields called `a` and `b`. You cannot tell from those names what they hold. `a` is the fading alpha of the "tap to start" tip, and `b` says whether the screen still takes a tap. Even the class summary has to mention "b". Please give these fields names that say what they mean, so the tap-once logic and the fade loop can be read without tracing them. Behaviour must stay exactly as it is.

In this class, `a` starts at 1 and is the alpha that the `TipColor` coroutine lowers by 0.02 each step. When it drops below 0.01, the coroutine waits 0.8 seconds and resets it to 1, then lowers it by 0.02 again before writing it into the tip sprite's color. `b` starts true. `OnMouseUpAsButton` checks it, then starts the player, the music and the distance coroutine, and at the end sets it to false so a second tap does nothing. The meanings are simple, but the letters hide them. The class doc comment even says it "takes only one tap because b turns false", which only makes sense to someone who already knows what `b` is.

I'll rename `a` to `alpha` and `b` to `ready`, and update the summary sentence to match. Both fields are private, with no access modifier, so no other script or inspector binding can refer to them. That makes the rename local to this class, though I should still check for any serialized data under the old names. I'm only renaming, not changing any logic. The fade thresholds, the wait times and the position of the flag reset stay as they are. Nothing new needs testing. A quick play check should confirm that the tip still pulses and that a second tap still does not restart the music or the distance counter. The same kind of cleanup fits similar single-letter or misspelled locals elsewhere, such as the best-score variable and the barrier x positions.